The hot-update test changes the process-wide working directory. It also builds a fake local root with a "c:" segment so that the engine's hard-coded local path lands inside a temp folder. This is fragile, leaks state between tests if anything goes wrong, and breaks parallel runs. The engine should let tests point its local storage root at an arbitrary directory, without touching the working directory.

Today HotUpdateFetchesChangedFilesThenEntersTheGame saves Directory.GetCurrentDirectory(), calls Directory.SetCurrentDirectory(dir), and creates the local tree under Path.Combine(dir, "c:", "lol"). That layout only works because the engine probably resolves its local data location as a relative path like "c:/lol". Under the temp cwd that resolves inside the test folder. The working directory is global to the process, so any other test running at the same time sees the changed cwd. A failure before the finally block would still run it, and it restores the cwd. The "c:" folder name is an odd trick that depends on platform path handling.

My plan is to give EngineHost a way to override its roots. EngineHost.SetPaths takes two roots. I pass null for the first, since the test doesn't need it, and dir for the local root. The engine then joins "lol" onto it. In finally, SetPaths(null, null) restores the defaults before Reset and deletion. The engine-side path lookups need to consult these overrides, and I still need to check every place that currently builds "c:/lol". The test should show that files land under dir/lol and that the update completes without cwd changes.